Payloads turn any non-ASCII text in asset data, such as an accented note like "é", into question marks. That happens with encryption on or off. The payload bytes should carry the text faithfully so consumers can decode it and get back exactly the strings that were supplied.

Right now the payload builder writes the JSON string through a StreamWriter using Encoding.ASCII when encryption is enabled. With encryption off it calls ASCIIEncoding.GetBytes. Both paths replace every character above 0x7F with '?', so names or notes in other languages are corrupted before they ever reach the consumer. The fix is to emit UTF-8 on both paths. On the encrypted path I use new UTF8Encoding(false) so the StreamWriter does not write a byte-order mark into the cipher input, because decrypted bytes should start directly with the JSON. The plain path calls GetBytes, which never emits a preamble, so a default UTF8Encoding is fine there.

Pure-ASCII payloads come out byte-identical, so existing consumers of ASCII data are unaffected. Readers must now decode as UTF-8, which means the example program and the test helpers (plain parse and DES decrypt) switch from ASCII to UTF-8. Quotes, backslashes and control characters in values still need JSON escaping, which is handled in the JSON line builder. Tests should round-trip a note containing "é" through both the plain and the encrypted paths. They should also round-trip a message containing a quote, a backslash and a newline.